Import status is unreliable in several ways. When a job's folder filters are saved, one folder's include/exclude choice overwrites every unfinished folder row of the same PST, so resuming a job imports the wrong folders. Aborting an import still marks the current folder and the whole file COMPLETED, so a resume skips work that never happened. A PST that is missing or cannot be read is silently treated as done. Each of these should leave a status that is true, so unfinished or failed files are retried and users can see why.

Today the folder-filter update in FOLDERLIST matches only on JOBNAME, PSTFILE and STATUS not COMPLETED. Each folder's loop iteration therefore rewrites folderFilter on every pending row of that PST, and the last folder's value wins for all of them. The fix is to add the folder path to the WHERE clause. I pass folder.folderPath with an empty-string fallback so a null path does not break the parameter. A test should load a resumed job with two folders and check that their folderFilter values stay distinct, for example "True" and "False".

For abort, the message loop ends the same way whether abort_process was set or the 30-message limit was hit. After it, savingTaskLog.Status becomes "Success" and the folder rows become COMPLETED. Later the file falls into the else branch that writes COMPLETED to MAPPINGTABLE. I want an abort to leave both untouched. Checking abort_process right after the message loop and breaking out skips the Success/COMPLETED write for that folder, and probably stops further folders. Making the final else conditional on !abort_process keeps the file at PROCESSING, which the existing comment already counts as retryable. I could instead write a separate ABORTED status, but PROCESSING already means "not done", and that needs no new value. The test should abort mid-run and assert that MAPPINGTABLE stays PROCESSING and that the SAVELOG row for the folder keeps its in-progress status ("Loading") instead of Success.

The missing and unreadable cases come from two gaps. The outer catch swallows every exception, and nothing sets errormessage when the file does not exist, even though the comment says it is set elsewhere. I now capture ex.Message in the catch and set "File not found" in a new else branch. The existing non-empty check then replaces the file's status, which keeps it out of COMPLETED. One thing still needs a look: whether errormessage is cleared per file. If it is a field that carries over, one bad file would taint every later file. Tests should cover a deleted PST, expecting "File not found", and a malformed one, expecting the reader's exception text in STATUS.

There is also a smaller fix. The folder-creation retry loop sets exservices.Timeout without checking for null, so a missing service object throws inside the loop that exists to handle failures. I guard it. Other parts of the same effort, such as save errors in the mapping form, report paths and clipboard handling, live in other files and are tested there.